The double pendulum window lets the user watch the animation but gives them no control over it. They cannot start or stop the motion, pick a pendulum, or edit its angles, lengths and masses. They also cannot hide a pendulum, restore the defaults, reset a run, show the frame rate, change the speed or set the background. Add a side panel to the form that does these things, and cover it with tests that check what is rendered.

The existing rendering tests in Form1Tests keep their pixel helpers private. Project maps a world point through the start camera (at 0, 200, 0, 60 degrees high) to view coordinates. Elbow gives the front pendulum's elbow pin, with its near cap hard-wired at y = 25. IsGold and Differing classify and compare pixels. The new panel tests need exactly these checks. For example, hiding the middle pendulum should turn its elbow spot gold, because the front arm's gold then shows through. And once the back pendulum is turned to 90 degrees, its elbow should show up on the background. So I'll write the panel tests in their own class and pull the helpers in with a using static, rather than copying the projection math.

That means making the helpers internal and making Elbow work for any pendulum. I'll add a y parameter for the pendulum's plane, defaulting to 20 for the front one, and put the cap at y + 5. The old calls then still give exactly 25. The middle and back pendulums probably sit at 0 and -20, which needs a check against the scene. The panel tests should cover several behaviours: start and stop, where a stopped view gives identical frames; defaults and reset, which restore the pixel-identical start image; and the FPS text, which appears in the lower left only while it is checked and the loop runs. The view helper also needs a generic Find and a Click.